Listeners on the service configuration are not told when something changes inside its assigned agent configuration. Also, when a new agent is assigned, the change notification fires before the new agent is stored, so listeners still read the old one. Views and saving logic that watch the service settings therefore miss agent edits or act on stale data.

Today the `KonfigAgent` setter on the service configuration calls `OnPropertyChanged("KonfigAgent")` before it assigns `fKonfigAgent`. A handler that reads `KonfigAgent` from inside the event gets the previous agent. Nothing ties the agent's own `PropertyChanged` to the service, so edits such as setting `IdAgenta` never reach the service's subscribers. `SciezkaKatalWym` has the same ordering mistake. `IloscWKomunikacie` raises no notification at all.

The fix is to assign first and raise afterwards in these setters. When the new agent is not null, the service subscribes to its `PropertyChanged` with a `KonfigAgent_PropertyChanged` handler. That handler needs to forward the agent's property name unchanged through the service's own event. I need to check whether it exists already or must be written. Forwarding the original name, rather than re-raising "KonfigAgent", lets listeners see exactly which setting changed. Assigning null must not throw.

The test takes `KonfigUsluga` from `ManagerKonfiguracji.DajInstancje()` and attaches a listener. It assigns a fresh `KonfiguracjaAgent`, then sets `IdAgenta`. It checks that the recorded sequence is exactly "KonfigAgent" with the new agent already visible, followed by "IdAgenta". That pins down both the ordering and the forwarding.